Several model and helper behaviours in the bootstrapper UX are wrong or unpinned. A setup-flags block that never sets AcceptUserCommands should stay unset after being saved and reloaded, so it does not override a parent configuration that says "no" when the two are merged. Required XML lookups on a missing node should log an error instead of passing silently. Decrypting settings whose cipher data is corrupt should fail loudly. A copied package-parameter set should save exactly like the original. Simple process execution should wait for the process to exit with no limit by default. Each needs a regression test.

Configuration in this installer is layered: a child SetupFlags is read, saved, reloaded and then merged into its parent through Inherit. Today a child that only sets UIMode probably comes back from a save and reload with a concrete AcceptUserCommands value. Inherit then treats that as an explicit choice and overwrites the parent's "no". The root cause is probably that SaveXml writes every flag, set or not, so "unset" is lost on the round trip. I would rather make the saved form carry only the flags that were actually given than special-case Inherit. Then Inherit keeps a simple rule: a child value wins only if the child set it. The test builds a child from XML with just UIMode full, saves it under a root element, builds a new SetupFlags from that saved node, and merges it into a parent that says AcceptUserCommands no. It asserts that AcceptUserCommands is false and that UIMode is Display.Full, so the child's real setting still carries over.

XmlValidator's lookups take a "required" argument. When the node itself is null, the required case should be reported the same way a missing child or attribute is. I suspect the null-node path returns early before logging. The defaults returned must not change: null for a child node, an empty collection for child nodes, the given default for an attribute, and null for values. The test runs GetChildNode, GetChildNodes, GetAttribute, and GetValue twice (once with no attribute name, once with one) against a null node. It expects exactly five messages that start with "Error: ". Log is static, so the test class joins the "Log" collection, detaches the burn engine and flushes the log in its constructor. That keeps messages from other tests out of the count.

For XmlManager.Decrypt, corrupt cipher data should surface as a cryptographic exception. A caller that gets back a half-decrypted document and carries on is worse off than one that gets an error. The test encrypts a small settings document, replaces the CipherValue text with base64 of forty zero bytes, and accepts any CryptographicException subtype, since the exact type depends on the platform's crypto provider. If Decrypt currently swallows this, that handling has to go or rethrow.

The package-parameter round-trip test should save through a copy of the loaded instance. That checks the copy keeps the id, name, description, property string and EnableRepair, and does not just check the original. The expected XML and the reload assertions stay as they are. If the copy constructor leaves out a field, this test fails.

Tools.SimpleProcessExecution called with its default settings should wait until the process exits, with no time limit. The test runs a short sleep through sh and expects success and an empty error string. That also pins that a clean run reports no error text. If the default wait currently has a limit, the limit should apply only when a caller asks for one. The related work elsewhere, such as duplicate hardware ids being logged rather than thrown and the extra feature-tree and localisation cases, is covered in other files.